The brisaVex export no longer builds against the current libraries. The siWebRestClient namespace now sits under Integrations. Stock items are loaded as melredor.Stock.Stmaster records, not through the old Pricelist type. Stmaster exposes document images and their unloading differently. The export should go back to compiling and produce the same payload as before: the same per-item fields, the same images and the same skipping of items that do not load exactly one record.

Today the export imports siWebRestClient at the top level. For each stock number it queries a Pricelist with MelreDorQuery filtered on stockno, skips the item unless exactly one row comes back, and reads prices, units and custom lists off that record. It then walks pricelist.Images to copy image references and calls pricelist.UnloadImages() before going on to the next item. The client namespace has moved to Integrations.siWebRestClient, and the other brisaVex file has the same import to fix. The record the rest of the code works with, for example in the Woocommerce export, is Stock.Stmaster. So I am querying melredor.Stock.Stmaster directly instead of keeping a Pricelist wrapper around. On Stmaster, images come from getDocImages(), and unloading goes through the Images collection's Unload().

I am keeping the local name pricelist so that the many later field reads stay unchanged. That only holds if Stmaster exposes the same members used below, such as Main_Unit and Custom_List4. This still needs checking across the whole loop, not just the lines I touch. I also need to confirm that getDocImages() returns C_Document_Image items, and that Images.Unload() releases what getDocImages() loaded; otherwise memory grows over a large run. A test should export a small set of items and check that the prices, custom lists and image file names (MD5 plus .jpg) match the earlier output. It should also check that an item whose stockno does not return exactly one row is still left out.